In the search-by-offcut window (Fen_RechercheChute), the small private struct that carries the horizontal layout position between the field-building helpers has a name, Bras ("arm"), that says nothing about its job. Readers have to find the doc comment to learn that it is a shared x cursor moved by each helper. Please give it a name that reads as a layout cursor, both for the type and for the variables and parameters that hold it. Behaviour, control positions and spacing must stay exactly as they are. This is a readability fix only.

Today the constructor declares a local of type Bras and sets only its x field to 16. Assigning that single field makes the struct definitely assigned, which lets it go by ref into QChamp and QCombo. Each helper places a label at y 46 and its control at y 66, both at the current x. It then advances x by the control's width plus 14. Between groups the constructor adds a few extra pixels: 6 after the length field, 6 after the width field, 10 after the thickness field. The Rechercher button ends up at whatever x the cursor holds after the Type combo.

The doc comment on the struct already says what it is for: a shared horizontal cursor passed by ref so that the controls do not all land at the same x. The name Bras does not say that. "Arm" suggests some mechanical or hierarchical idea, and nothing in the code backs that up. The only reason to touch this is how the name reads. Nothing is broken.

I am going with Curseur. It is French like the rest of the identifiers in the class, and it matches the word "cursor" that the comments already use. The code also suggests a bigger change: drop the struct and pass a plain ref int, or make x an instance field. I am not doing either. The comment in the constructor explains the definite-assignment trick, and the summary explains the by-ref design. Both stay accurate with only a rename, and a structural change would mean rewriting them and widening the review. I also keep the lowercase field name x so every arithmetic line keeps its shape.

The rename has to be complete. That covers the struct declaration, the local in the constructor, the ref arguments in the three QChamp calls and the three QCombo calls (Matière, Coloris, Type), the Location of the bRecherche button, and the parameter name plus every use inside both helpers. Curseur is private and nested in this class, so nothing outside the file should refer to it. It is still worth a quick search of the project for "Bras" in case another file has a struct or local with that name that I would want to leave alone. I should also make sure Curseur does not clash with System.Windows.Forms.Cursor or anything else in scope. The spelling is different, so it should be fine. No comment text names Bras, so the comments stay as they are.

One edge case matters. The increments must stay exactly the same: 16 at the start, then +6, +6, +10 between groups, and +l+14 inside the helpers. Every argument still needs ref. If a ref were dropped while editing, the code would probably fail to compile or would stack controls at the same x. That is exactly the problem the comment warns about.

Tests for a pure rename are mostly the compiler. A worthwhile check would build the window and confirm the layout: the label and text box for "Longueur mini" sit at x 16, each later control starts at the previous x plus its width plus 14 plus the extra group gap, and the Rechercher button's Location.X equals the cursor's value after the Type combo. That pins the layout so a rename, or a later refactor, cannot quietly move controls.